The Extract Parts tool should report each part's size along X, Y and Z in the project's own length unit, not in internal units. It should also remember its settings, such as the text type used for size tags, between sessions. The controller must still build cleanly and still warn when the target file is read-only.

The controller imports the tool's Views namespace and warns about a read-only output file through a bare `Messages.ShowError` call with two arguments. The new part models take a `ProjectUnitData` to format solid sizes, so the controller has to supply one. I am adding a private `Pud` property that builds it from `Doc.GetUnits()` and `UiApp`. It builds a fresh object on every access, so it never holds units that are out of date if the project's settings change. Because of that, callers should probably read it once per extraction rather than once per part.

The Views import no longer seems needed, so I am dropping it. With the models and settings in play, the short names `Settings` and `Messages` are probably at risk of clashing with other types in scope. To avoid that, I am pinning `Settings` to `Mitero.RevitXT.WPF.Properties.Settings` with an alias inside the namespace. I am also fully qualifying the warning as `Mitero.Library.Messages.ShowError`, passing the third argument explicitly as null. Rather than trust the imports to resolve them, I am making both names explicit. Tests should check that sizes come out in the project's unit and that a read-only file still shows "Specified file is read only." and returns.